The billing area has no page for viewing a single invoice. A customer needs to open an invoice by its id and see the invoice number, payer, status, line items with their periods and amounts, and the totals. A paid date should appear only when the invoice has one, and an unknown id should return 404, not an error page. The page also needs a button that downloads the invoice as a PDF named after the invoice number, so customers can keep or forward their bills.

Today the web tests cover only the existing basics: the site script loads and the key/value posting round-trips. Nothing exercises invoices because there is no invoice route. I'm adding an InvoiceController whose GetInvoiceDetails action reads invoices from a JSON file in App_Data and renders an InvoiceDetails view. A missing id returns HttpNotFound. A flat file, not a data layer, keeps the feature self-contained. The view still needs breadcrumbs from BillingBCManager, labels from Localizer backed by an English strings XML, date and money formatting from FormatExtensions, and the PDF button from GeneratePdfButtonHelper, which calls Site.GeneratePdf in the client script. That script function still needs checking or writing.

The server-rendered page should pin down the title with the HTML-encoded quotes around the id, the Billing breadcrumb, the invoice number and payer name, and a status class derived from the status ("partiallypaid") alongside the human label. It should also check the section headings, a recurring line item with its own Unpaid status, and euro amounts at two decimals. Invoice 3 has no paid date, so "Paid Date" must be absent there and present for invoice 2. Id 99 must return 404. The sample data has to contain these records.

Text assertions cannot prove the PDF button works, since generation happens in the browser. So a second test drives headless Chromium through PuppeteerSharp. It enables downloads into a temp directory, opens invoice 3, and clicks button.btn-primary. It then polls up to 60 times at 500 ms for INV-2026-003.pdf and asserts the file starts with "%PDF". The test fixes both the file name and the selector, so the view must have no other primary button earlier in the page.